Two bugs in the ETL mapping SQL generation. First, a switch column mapping that should map NULL source values to a configured result never matches, because comparing with "= NULL" is never true. Second, compact complex-expression mappings get their column data type inferred from mixed-up inputs. Both should produce correct SQL.

When building the CASE for a switch column mapping, the special branch for NULL values emits a WHEN that compares the source column to NULL with "=". In SQL that comparison yields unknown, not true, so the WHEN never fires and NULL rows fall through to whatever else the CASE does. The fix is to use "IS" with SqlValues.Null(), assuming SqlOperand renders the operator text verbatim, which still needs a check. I'm keeping the existing SqlOperand form and not adding a dedicated IS NULL node, because the current structure already handles it with the right operator.

Separately, the call to DetectColumnDataTypeForCompactExpression passes sourceNames and columnNames in the opposite order from the method's parameters, so type detection looks at the wrong list. I'll swap the two arguments and check the method's parameter order to confirm. Tests should pin down that the generated CASE contains "IS NULL" for a null switch value, and that a compact expression picks up the data type from the intended column.